The output channel control no longer builds against the reorganised GUI project. Its designer code still expects the LED button, the level metre and the small trim knob in the old AM.Gui namespace, but they now live in AM.Gui.Controls. Its device-status handling still checks for a "Connect" state, while the rest of the application now treats a live device as Online. The control should compile again, open cleanly in the designer, and behave as before: same buttons, colours and metres, and the same response when the device comes online or drops away.

Today the control's InitializeComponent creates polarityButton and muteButton as AM.Gui.LedButton, meterControlLeft and meterControlRight as AM.Gui.MetreControl, and knobTrim as AM.Gui.KnobSmallEditorControl. The fields in the Fields region use the same type names. The LED colours are set through AM.Gui.LedButton.LedColour, Blue for polarity and Red for mute. The status handler switches on the device status. It does nothing for DeviceStatus.Connect, and every other status falls through to the default branch.

Two things have moved under this file. The new MicLineInputControl declares its knob, LED button and metre as AM.Gui.Controls.KnobSmallEditorControl, AM.Gui.Controls.LedButton and AM.Gui.Controls.MetreControl, so those types now sit in AM.Gui.Controls. The new DownloadConfig command tests for DeviceStatus.Online as the state in which a device can take a configuration, so the connected state is now called Online. The old AM.Gui.* names and the Connect member probably no longer resolve. I also want to drop the usings for AM.Protocol.Feature, AM.Protocol.Preset and Alletor.Framework.Observers. Nothing in this file seems to need them, and they may point at namespaces that were reshuffled too. I still need to confirm that nothing else in the file relies on them before I remove them.

This file is itself in namespace AM.Gui.Controls, so the short names would now resolve. Even so, I will keep the fully qualified form and just change the prefix to AM.Gui.Controls. That matches how the designer writes these lines and how MicLineInputControl declares its fields. If I rewrote them to short names, the next time someone opens the control in the designer it would regenerate them and cause churn. I am also not adding forwarding types or aliases in AM.Gui to keep the old names alive. That would leave two spellings for the same control and hide the move instead of finishing it.

For the status switch, a straight rename keeps behaviour only if Online means what Connect used to mean: the device is attached and talking, not just enumerated. I will check the DeviceStatus definition and where the status service raises it. If Online is the only "ready" state, the existing break for the connected case stays correct and everything else still reaches the default branch. The resx entries are keyed by control name, such as polarityButton.BackgroundImage and muteButton.BackgroundImage, so renaming the namespaces does not affect them. Other controls and forms that still use the old AM.Gui.* names or DeviceStatus.Connect will need the same treatment, and a project-wide search should find them.

To verify, the project must build with no leftover references to the old type names or to Connect. The control must open in the designer without errors. At runtime, polarity should still show a blue LED and mute a red one. Both metres should still be created. A device going Online should take the quiet branch of the status handler, and any other status should still reach the default branch.